In the admin screen's key handling, any window message whose WParam happens to match one of the registered hotkey IDs is treated as a left, right or switch key press. Unrelated messages can fire these handlers. Only genuine hotkey messages should trigger them.

WndProc currently compares (int)m.WParam against leftKeyID, rightKeyID and switchKeyID without looking at m.Msg at all. WParam means different things for different messages, so any message whose WParam equals one of those IDs is taken as a key press. Depending on the ID, that either raises LeftKeyPress or RightKeyPress or runs the switch-key LParam handling, and the early return in the left and right branches then keeps the message from its normal processing. The cause is simply the missing message-type check.

I will guard each branch with m.Msg == WM_HOTKEY. I need to confirm that WM_HOTKEY is defined in this class, or add it. I am keeping the three separate branches rather than wrapping them in one outer check, so the structure stays close to what is there now. Non-hotkey messages should then fall through to whatever default handling follows. A test should send a non-hotkey message whose WParam equals leftKeyID and assert that LeftKeyPress does not fire, while a real WM_HOTKEY still fires it.